When saving selected non-stock parts to a work order, rows that are scrolled out of view in the list, or are otherwise mismatched, get saved with no cost or units, or with another row's values. Every selected part should be saved with the values entered for it, whatever the scroll position, so work orders get correct material costs.

The save loop walks adapter.selectedList by index i and reads the row's inputs from recyclerView.GetChildAt(i). GetChildAt indexes only the attached children, so once the list is scrolled, child i is not adapter position i and the values come from the wrong part. The fallback to FindViewByPosition runs only when GetChildAt returns null, and for a row scrolled out of view it returns null as well, so that part goes out with no cost or units. I want to look rows up by adapter position first, with the layout manager's FindViewByPosition(i). Detached rows still have no view, so for those I plan to create a holder with adapter.OnCreateViewHolder and bind it with OnBindViewHolder(holder, i), then read from holder.ItemView.

That only helps if the adapter keeps each part's edited cost and units and restores them in OnBindViewHolder. Otherwise a freshly bound view shows empty fields. That adapter state probably has to be added in the adapter file and still needs a look. A test should select enough parts to force scrolling, enter distinct values, scroll, then save and check that each saved part carries its own cost and units.